The 寺冈 SM scale export in the solriVia traffic code still builds its file paths with ZGHelper.ApplicationPath and shortens long product names with CNSpell.GetSubstring. The newer scale classes, such as the 托利多 and 寺冈 ones, use NoName.ApplicationPath and base_function instead. This SM export should use the same shared helpers, like the companion export that is being converted alongside it, so the code base relies on one set of helpers. The plu files, digicon data folder, sm.bat and digicon_detail.log must still land in the same places. Names must still be shortened exactly as before.

Right now the SM export cleans each product name first. It replaces quotes with "#" and strips line breaks and commas, because every product is one comma-separated line. Then, when the name is 10 characters or longer, it passes it to CNSpell.GetSubstring with a limit of 18. Every path it writes is built on ZGHelper.ApplicationPath. That covers the default sm_plu.txt, the digicon\data folder it creates when missing, the per-scale sm_plu.<code> files, the base folder used for each scale's batch line, digicon\sm.bat and digicon\digicon_detail.log. The file also has a local alias, g = Jalmevik, which it uses for List<g.xdic> and similar.

What is wrong is not a malfunction. It is that this file depends on helpers the rest of the traffic code is moving away from. The new 托利多 and 寺冈 classes already call NoName.ApplicationPath and base_function, and the companion export is being switched to NoName.ApplicationPath at the same time. I want this file on the same footing, so nothing here keeps ZGHelper or CNSpell alive. I don't want to add a wrapper or a local helper to bridge the old calls. That would only preserve the dependency under another name. A direct swap keeps each call site readable and matches the sibling classes.

The risky part is whether the replacements behave the same. base_function.GetChineseSubstring has to cut names the way CNSpell.GetSubstring did. The 18 is probably a display-width or byte budget rather than a plain character count, because the names are mostly Chinese. I still need to read both implementations and confirm they count the same way and handle a cut in the middle of a wide character the same way. The length test (>= 10) stays as it is, so short names are untouched either way. For paths, NoName.ApplicationPath must return the same folder as ZGHelper.ApplicationPath, and in the same form with or without a trailing backslash. Every concatenation here starts with "\\", and the per-scale file path already contains a doubled separator ("\\digicon\\data\\\\sm_plu."). A trailing slash would only add more doubling, which Windows tolerates, but the log file check and the batch contents should stay identical.

I am also dropping the file's own `using g = Jalmevik;`, the same as in the companion file. The code keeps writing g.xdic, so g has to resolve some other way, perhaps through a shared alias elsewhere in the project. I need to check that it still compiles to the same xdic type and is not ambiguous. The companion export gets the same treatment. Any other callers of ZGHelper.ApplicationPath or CNSpell.GetSubstring probably remain and will need the same pass before those helpers can go.

A test should pin down three things. First, for a fixed name set (short, exactly 10 characters, long Chinese, and mixed Chinese with ASCII), the shortened output matches what the old call produced. Second, the plu file, digicon\data folder, sm.bat and digicon_detail.log paths are unchanged for a given scale code. Third, the SM110 address suffix and the batch file contents come out byte for byte the same as before.